While the inventory panel is open, the same directional and Interact inputs that move the selection could also move the hero in the world. The inventory test needs to catch this, so that navigating the inventory never walks the hero around behind the panel.

The test in ItemInventoryTests opens the inventory and holds Vertical -1, then presses Interact, then holds Horizontal 1, then presses Interact again. This moves the Heart Amulet from slot 7 to slot 8. It checks the slots and the text in the info panel. It never looks at the hero, though. If gameplay movement kept reading Horizontal and Vertical while the panel was open, the hero would walk off and the test would still pass. I want the test to pin down that the hero stands still.

The simplest check is to record hero.transform.position before that input sequence and assert it is equal afterwards. I use exact equality because any drift at all would mean movement leaked through, so a tolerance isn't needed. This probably relies on a hero reference already set up earlier in the test. I'm only adding this assertion. Whether movement is actually gated on the open panel somewhere else still needs a look.